Several test files each carry their own copy of the same game-driving steps. One copy starts a new point, one pulls the trigger for a frame, one ends a fight and waits for the next. They have drifted apart in wait limits, in whether they step the engine afterward, and in whether the kill credits player 0. One file runs hooks through PlayerManager and the shared host runs them through the plug-in instance. I want one shared way for tests to do these things, so the tests behave alike and stay easy to change.

In this file, the setup ends by calling a local Hook("PointStart"). That starts GameModeManager.TriggerHook on PlayerManager.instance and then steps the engine once. Shoot and the landmine test press shootIsPressed, step once and release. Host already has NewPoint, which starts the point-start hook on LanroRex.Instance. So there are two routes to the same hooks. Other test files have their own NextFight, NextPoint and Shoot helpers. Their loop bounds differ (100/500 against 1000), and only some pass player 0 as the killer.

I'll route this file through Host. Setup calls Host.NewPoint and then EngineLoop.Step, and only then returns the players, so a point start still gets its frame before tests run. The local Hook goes away. The decay-cloud test already steps after its point start, so it just swaps to Host.NewPoint. Another file called Hook and relied on the step inside it. It needs an explicit EngineLoop.Step, or the reset that test expects may not have happened by the next shot. The trigger pulls become Host.Shoot, which presses for one frame the same way. It also returns the bullets that pull fired, which callers here can ignore. Shoot's waiting loop on ProjectileHit stays as it is.

I'm putting this in Host rather than a shared base class because the tests already call Host.Fresh and Host.Ammo. Host also gets FirstFight and NextFight, with one bound of 3000 steps, a killer set, and a failing assert if no fight starts. The tests then pin the same behaviour as before: the decay cloud is gone after a new point, damage halves again after a point reset, and stats persist across fights.